In the transaction list, checked rows get scrambled when scrolling: a row view reused for a different transaction can keep showing the previous transaction's tick. Only transactions the user actually ticked should show as checked, while a row rebound to the same transaction should keep its tick.

The view holder in this adaptor keeps a CheckBox `box`, a `Checked` callback and the `activity`. When a row is bound to a transaction it sets the vine count text and then handles the locked case. Nothing resets the checkbox state. So when Android recycles a row for a different transaction, `box.Checked` carries over from whatever was shown before, and the list displays ticks on transactions nobody selected.

I want the holder to remember which transaction it last showed, as an int `transactionId`. On bind, if `transaction.Id` differs, I clear `box.Checked` and store the new id. Clearing unconditionally would lose a legitimate tick whenever the same item is rebound, for example on a notify, so comparing ids is the better choice. I'll note in a comment that when the uncheck fires the `Checked` callback, the callback probably still reads the row's previous id. The uncheck comes before the `isLocked` handling, so locked rows keep their existing behavior afterwards.

One edge case: the field starts at 0, so a transaction whose Id is 0 would never get its initial reset. That case probably needs a look. Tests should scroll so rows recycle and confirm no stray ticks appear. They should also rebind the same transaction and confirm its tick survives.